The test class for missions 16 to 20 skips missions 17, 18 and 19. Mission 20 and the others in the range already have a scripted playthrough that checks both the win path and the loss path, and that also asserts no errors were logged. Those three have none, so a regression in their item drags, animation-end events or timers would go unnoticed. I want each of them covered the same way: a scripted win, then a scripted loss, with no errors. I also want the comments on the held-button helper and on the Mission 20 timeout clarified.

The class already has a pattern for each mission. It starts a Session on a MissionName, drives it with s.Do commands (tap, drag, wait, event), calls Won to confirm the win, replays to a loss and checks it with AssertLost, and finishes with AssertNoErrors. Missions 16 and 20 follow it. Missions 17, 18 and 19 have nothing, so I add one Fact for each in the same shape. They sit between the existing tests so the file reads in mission order.

Missions 17 and 18 need draggable scene items. In the real game those come from the prefab with an ItemPickUpBase component carrying an itemName, and the test session probably lacks them. So I add a small helper, Draggable, which attaches ItemPickUpBase to a GameObject and sets its itemName. For Mission 17 I put it on m_compactDiskObject ("compactDisk") and m_bombObject ("bombImage"). Won appears to restart the mission, so the loss run needs a fresh Mission17, and I cast s.Mission again and call Draggable on the new disk object. I expect the loss path to be dropping the disk, firing UseCompactDiskEndAnimation and waiting past the timer without finishing the sequence. I still need to confirm that the 8.1-second wait really exceeds the timeout in Mission17 and does not happen to hit some other state.

Mission 18 has no object field to hang the throwable on, so I create a RectTransform GameObject named "Item" under the mission transform and make it draggable. Naming it "Item" lets the drag command find it by path as Mission18/Item. The plane missiles come in on a repeating schedule, which I wrap in a Missiles helper: a 4.1 s wait and a PlaneMissileEndAnimation event, then 7.6 s between each later missile. The win run lets two missiles through, then taps the house and plane haemal strands twice each and drags the item. The loss run lets three missiles through, waits a little more and uses the existing Explode helper. The waits are tuned to the code's timers with a small margin, and I should check them against the tween and coroutine durations in Mission18 so they do not sit right on a boundary.

Mission 19 needs no scaffolding. The win run taps TouchTree twice, taps the well and then Xian with waits between them. The loss run taps OnClickBomb with argument 0 and waits 1.6 s.

Two comments get reworded. The one on Hold now says the finger stays held and that the start's own tap is released at once, which explains why a single OnPointerDown with no matching up is enough. In Mission 20 I note that the left button is held "as in Hold". Before the 60-second wait I explain that the loss comes from the timeout, because a minesweeper cell does nothing there when the placeholder shows its hit marker from the start.

Each test pins down that the scripted inputs reach the win state, that the matching failure reaches the loss state, and that neither run logs an error. No production code changes. Only these tests and their helpers are new.